When the player dies and the level reloads, collected keys are forgotten. After respawning, picking up another key starts the count again instead of adding to what was already collected. Keys, like coins and kills, should carry across a death and reload. The reload should also happen only once per death.

On start, HealthManagerStarFighter copies killCount and coinCount from gameStats.Instance but never keyCount. The local key counter therefore restarts after each reload. When the next key is picked up, the value written back to the shared instance is based on that fresh local count, so earlier keys are lost. The fix is to read keyCount from gameStats.Instance in the same place as the others. HealthManager, HealthManagerX2 and HealthTopDown have the same gap and need the same one-line read.

There is a second issue in the two death branches. They call Destroy(gameObject) and Application.LoadLevel(thisLevel), but the component keeps running until the frame ends. A later hit in that same frame can decrement lives again and start another load. I'll set enabled = false right after the load call. HealthTopDown needs the same guard.

Tests should cover the following:
- Collect a key, die, then collect another key, and check that keyCount is 2.
- After a death, set health to 1 and take a hazard hit. This should cause exactly one more load and drop lives by exactly one.